This file in the Neocognitron code is hard to read because of placeholder and meaningless names. Two `#region` blocks are both labelled "see2", which says nothing about what they hold. One holds the output-value accessors and the other holds the weight-id members. Local variables such as `i` (a double data value) and `alist1` (an array of weight ids) also hide their purpose. I want these renamed to descriptive names so the code is easier to navigate and maintain. Behaviour must not change in any way.

Both region labels in this file read "see2", so when collapsed in the editor they give no hint of what they contain. The first wraps `GetOArray` and `GetOValue`, the abstract output-value accessors. The second starts with the `LayersFullWeightIdList` property over `m_ListOfFullWeightIds`. I'll label them "Output values" and "Weight ids". A similar cleanup of a region label is happening in the Result form alongside this, so the labels stay consistent across the project.

In the method that writes data out, `double i` holds each unboxed element `aData[j + k*n]` while loops over `k` and `j` run beside it. Calling a double `i` in that spot invites confusion with a loop index. Renaming it to `value` keeps the unboxing cast, the zero check that writes "0.0", and the `ToString` path all exactly as they are. In the method that builds one `FullWeightId` per plane of the previous stage, `alist1` becomes `idList`. That name reflects that it is a `FullWeightId[]` of length `aSize`, not an ArrayList. The loop there already uses `i` as a true index, so I leave that alone.

All of these are local variables or region directives. Nothing public or abstract changes, so no callers or derived classes need updating. Regions don't affect compilation at all. The only risk is a rename colliding with another local in the same scope, and the compiler would catch that. No new test is really needed beyond confirming the project builds. An existing check that the written file output matches byte for byte would be the right guard, if one exists.